When the instrument never answers a synchronous query, the send thread waits 30 seconds and then hits an error instead of carrying on. An unanswered query should simply produce no reply. The connection must stay usable, so later queries still get answered and no error is reported.

A synchronous query calls _completeInMsgQueue.Dequeue(30000). Dequeue calls _queueReadyEvent.WaitOne(timeout) but ignores its result. When the wait times out with nothing queued, it goes on to dequeue under _queueLock from an empty queue. That probably throws, and the error likely reaches subscribers of InputProcException and breaks that send. The existing comment already admits this. The simplest fix is to use the return value of WaitOne. On timeout, Dequeue returns default(T), which is null for byte[]. The send path then checks for null and returns true before the trace logging, so no reply is passed on. Catching the exception or checking the queue count afterwards would only hide the same gap.

A test should send a query the fake instrument never answers, then a normal query. It should assert that the normal query gets its proper answer and that InputProcException was never raised. The fake instrument's ReceiveTimeout has to go above the 30-second wait, so the socket is not dropped while the send thread is blocked.